In IsRequireObrotroOnlinePrompt, the two resource casts are held in variables named r1 and r2. These names say nothing about which kind of resource each one is, so the method is harder to read and check. The casts should get descriptive names, and behaviour must stay exactly the same.

The method casts the incoming IResource two ways. The first cast is to DeliveryServicesClient.Resource, and the second is to PNAgent.PNAResource. Each non-null result is passed through ToExtensionClientTypes, using its own SupportsOfflineUse, and the result goes to GoToMeetingInstaller.IsObrotroOnlineClientType. With r1 and r2, a reader has to look back to the cast to learn which type each one holds. The field casing is also easy to mix up, since one type has ClientTypes and the other has clientTypes. I will rename the variables to receiverResource and pnaResource so each name shows its source type.

This is a rename only. I keep the order of the checks, and the existing comment about the later check replacing the earlier result stays true. I am not merging the checks into a pattern match or an else-if, because that could change the result when a resource matches both types. A matching cleanup in another file renames innerException to e, so this is part of a wider tidy-up. Existing tests for the prompt decision should still pass unchanged.